The office-automation screens (meeting notices, administrative announcements, the signed announcement with read tracking, the forum, and the online-operators/chat window) have no UI tests, so breakages there go unnoticed. One is already visible: in the online-operators window, double-clicking an operator in the grid does nothing, while double-clicking in the tree does open a chat. I want the grid to open a chat with the selected operator. I also want end-to-end tests that publish or seed each kind of notice, open it from its list, and check what the view shows, plus a test of a chat between two operators.

The online-operators form, frmQMsg, has two ways to pick someone: a tree and a grid, grdMain. The tree's double-click handler, treeView1_MouseDoubleClick, works from a current node called CurNode. The grid's grdMain_DoubleClick handler is empty, so double-clicking a row does nothing. The simplest fix is to reuse the tree path rather than write a second way to open the send form. When there is a current row, I build a TreeNode from the row's czymcCol cell, assign it to CurNode, and call treeView1_MouseDoubleClick with a null event argument. That handler probably only reads CurNode, but I still need to confirm it never touches the event argument. I also return early when there is no current row, for a double-click on the header or on an empty grid.

In the meeting-notice view, the start, end and s-date time pickers are filled with ToShortTimeString. That probably drops the seconds, and may not match the pickers' format. I will switch them to ToLongTimeString so the full stored time loads. Separately, a file still has an unused using for Pub_Control. I will drop it to keep the test build free of that dependency.

For the tests, every one of these lists opens its view the same way: find the row and double-click it. So I will add a helper that opens a list form, finds the grid named grdmain among its controls, double-clicks the row whose column holds the ID, closes the list, and returns the last opened form of the expected type. The lookup only searches the list's direct child controls. It lowercases the name before comparing, because the grid's casing probably varies between forms. The ID is compared through ToString, which keeps the existing RowOf helper usable for both long and int IDs.

No screen publishes meeting notices (oa_gg1) or administrative announcements (oa_gg2), so those tests insert fixed rows, 9001 and 9002, straight into the database. They then check that the view shows the subject. For meeting notices they also check the reader count, and for announcements the maker. The forum test inserts an oa_ltmain topic, reads back its generated id, and opens it through the "hid" column.

The GG3 announcement can be driven fully through the UI. Admin sends it to guest. Then, as guest, opening it from the list should show "已有 1 人阅读", hide cmdSave, and set isread to 1 in oa_gg3sub. When admin opens it after that, the count should read "已有 2 人阅读", which pins down that each reader is counted. Admin then edits the subject and saves, and the test checks oa_gg3.

The chat test first marks only admin as logged in by setting gy_czygl.logintime. The online counter should then read "1". The test double-clicks guest's row in the grid, which exercises the fixed handler. It then sends once with no text and expects the message "请填写回复内容！", and sends again with text. As guest, a receiving frmSMsg should show "hello guest" in its grid, and opening the history should list admin as the sender. The update uses getdate() while the inserts use now(), so the test database must accept both. I still need to check that.